The SRO member forms hard-code bare SRO ids: 15 as the default SRO, and 15, 17 and 18 for the three law-jurisdiction rows. These numbers mean nothing to a reader, and they drift easily when the same ids are repeated across several forms. The defaults should read as named SRO kinds, while still storing exactly the same ids as today.

In this form, a new entity gets three T_SROMemberLawJurInfo rows with SROId 15, 17 and 18. Separately, when an entry application is built, it gets SROId = 15 next to EntryApplicationTypes.Entry. The same literals recur in sibling forms: the RTN history journal and the court-case form default to 15, and both SetGeoOsVisibility methods test FilterSROId == 17. Nothing says which SRO each number is. I plan to use the SRO enum in TelreDor.WCFServer.DAL.Enums and cast it to int, since SROId is an int: DEV for 15, GEO for 17, PRJ for 18. The cast keeps the entity type as it is and needs no data change.

The key risk is the mapping itself. Before replacing anything, I have to confirm that the enum's underlying values really are 15, 17 and 18 for DEV, GEO and PRJ, or the stored ids would change without any warning. This file probably needs the same using directive as the others. The PeriodId fallback of 3 is a different concept, so I leave it alone. A test should check that a new entity still carries jurisdiction SROIds 15, 17 and 18, that the entry application still gets 15, and that the GEO visibility branch still fires for id 17.